In Advanced management mode, the periodic world-event refresh also re-checks the subscription, and a lapsed subscription logs the player out, even in the middle of a tracked flight. A lapsed check also stops the world event from loading. The world event should always refresh, and the re-check should not run while a flight is being tracked.

The refresh is throttled to one pass per 10 minutes. Inside the task, before calling GetCurrentWorldEvent, it checks whether the company is in ManagementMode.Advanced and calls AuthenticationBusiness.CheckSub(). If that returns false, it returns early. This has two effects. The world event and the Halloween progress reload are skipped. And because CheckSub logs out when the subscription has lapsed, the logout can land while VMFlightTracking2.Instance.TrackingStarted is true, which cuts off the player's flight.

I'll move the re-check to after the world-event handling, so the fetch no longer depends on it. I'll also run it only when the company is Advanced and no flight is being tracked. I'm not using its return value, since nothing follows it in that block. The new comment will say AutoKill works the same way, and I should confirm that it really does skip tracked flights. The null-conditional on CurrentCompany can go, because CurrentCompany.Id is already dereferenced in the same try. A test should check that CheckSub is not called while tracking is on, that it is called when tracking is off in Advanced mode, and that the world event still reloads either way.